When the application language changes, the undo/redo history list keeps showing each step's description in the old language until the list is rebuilt. Undo steps already react to a language change, but nothing tells the UI that their shown text changed. The history entries should update in place so users always see step descriptions in the current language.

UndoCommand implements IApplicationLanguageChangeImpacted, so each step already learns when the language changes. It gives data-bound views no change notification, though. A list bound to the history reads the description once and never refreshes it. The obvious fix is standard property-change notification on the base class. I put INotifyPropertyChanged on UndoCommand itself, with a protected OnPropertyChanged that uses CallerMemberName and a SetProperty helper. The helper compares with EqualityComparer<T>.Default, returns false when the value is unchanged, and otherwise assigns the field and raises the event. Doing this once in the abstract base means no concrete command needs its own notification. The other choice would be to rebuild the whole history collection on every language switch, which throws away selection and scroll state.

Other work remains. The description property and the language-change handler in this class or its subclasses probably need to go through SetProperty, or call OnPropertyChanged, so the event actually fires. That is another part of the change. Tests should check three things. Changing the language raises PropertyChanged with the description's property name. Setting an equal value raises nothing and returns false. With no subscribers, nothing throws.